The IPG YLPN serial connection misbehaves when the PC runs with a comma-decimal culture such as de-DE. Set-point frames go out with a comma decimal, and float replies like "37.5" fail to parse or come back wrong, so power and the PRR range cannot be read. There are several smaller faults in the same class. UpdateStatus still polls when only one of simulation or comm error is set. The percent power getter reads the watt value. Multi-field replies lose their second field. Resetting critical error alarms gives the caller no result. All of this needs to work correctly regardless of the OS locale.

Right now LaserYLPNSerialConn formats and parses numbers with the current culture. GetCommand builds frames through plain interpolation, so a value of 37.5 is written as "37,5" under de-DE. The float overload of SendNReceive calls float.TryParse with no culture. The two range readers do the same for items[0] and items[1]. The laser always sends and expects a dot decimal, so on a comma-culture machine every write sends the wrong text and every read goes wrong. A read either fails or picks up a value off by a large factor, depending on how the group separator gets read.

I'll pin both directions to the invariant culture. GetCommand's three branches get wrapped in FormattableString.Invariant, which keeps the existing "0.0" and "0.00" format strings as they are. The float parses pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. I could instead switch the thread culture around each call, but that is fragile and leaks into other code on the same thread. Being explicit at every format and parse site is simpler and easier to read. The doc comment that currently says parsing uses the current culture has to say the opposite after this.

The reply splitter is a second, separate cause of broken range reads. It calls receive.Split(';') and keeps only items[1] as returnStr, so a reply like "code;min;max" loses max. The range readers then split returnStr again and fail because fewer than two items come back. Limiting the split to two parts keeps the command code check on the first field and leaves everything after the first ';' whole in returnStr. Single-value replies are unaffected, because their second item is the same as before.

There are three smaller fixes in the same file. UpdateStatus returns early only when _IsSimul && IsCommError, which means a simulated connection, or one with a comm error, still goes on to call GetDeviceStatus. It should skip when either one holds, so the condition becomes ||. GetOperatingPowerInPercent sends eReadCommand.OperatingPowerWatt. It should send OperatingPowerPercent, and its summary should say (%) rather than (W). ResetCriticalErrorAlarms discards the SendCommand result, so I'll change it to return bool. Anything that calls it as a void statement still compiles, but callers should probably be checked to see whether they ought to act on a failure.

On edge cases: AllowThousands under the invariant culture means a comma is taken as a group separator. A reply that really used a comma decimal would then parse to a wrong value instead of failing, but the device's protocol is dot-decimal, so this is acceptable. The integer overloads of GetCommand and the int parsing have no decimal separator, so they can stay as they are. The added usings for System and System.Globalization cover FormattableString, NumberStyles and CultureInfo.

The test should set CurrentCulture to de-DE against the simulated laser and restore it in a finally block. With that culture in place, it should check four things. SetPower(37.5) must succeed. GetPower must return 37.5. The simulated laser's stored Power must be 37.5f, which proves the frame on the wire used a dot. GetPRRRange must return true with (1.5, 100), which exercises both the invariant parse and the two-part split.